The company details shown on invoices come out wrong. Decrypting the first row of the company table gives readable text only for some fields; the others appear garbled because they were stored under the company key, not the general one. Every place in the invoice code that reads these eight company fields should decrypt each field with the right key, so the invoice shows correct company information.

In three places this invoice code reads the company table into `dtc` and loops `i` from 0 to 7 over `dtc.Rows[0]`. For each column it clears `ReadOnly`, replaces the value with `Security.Decrypt(value, "YOUR_ENC_KEY")` and sets `ReadOnly` back. That applies one key to all eight columns. The data does not fit that: only columns 1, 2 and 7 are stored under "YOUR_ENC_KEY", while columns 0, 3, 4, 5 and 6 are stored under "<COMPANY_KEY>". Those five columns come out wrong, and whatever binds to them on the invoice shows bad values.

I'll keep the loop and its `ReadOnly` toggling as they are and pick the key per column inline: "YOUR_ENC_KEY" when `i` is 1, 2 or 7, "<COMPANY_KEY>" otherwise. A shared helper, or a key array indexed by column, would remove the triplication. But the three blocks are already copies of each other, and the smallest change is one expression in each. All three have to change together, or one invoice path will still show garbled data. The column mapping depends on how the rows were written, so I should check where the company table is encrypted to confirm which columns use which key. A test should use a company row encrypted with that mixed scheme and check that all eight values decrypt correctly through each of the three paths.